The file dialog's view styles carry terse internal names (Large, Medium, Small, details) that do not match the familiar Explorer wording such as "Large icons" or "List", and "details" is really drawn like a small-icon list. The dialog's helper classes are also tangled with the main form, which makes it hard to drive from automated tests. I want the view styles to have clear names and the item-drawing code to keep working once the helpers stand on their own.

When the current-directory region has no cached bitmap, the bitmap getter picks a view style. It uses the current tree item's eViewStyle, or falls back to classDraw_Content.enuViewStyle.Large. It then branches: Large and Medium take one layout, Small and details take another. The region check switches on an unqualified enuRegions. Since the region and sweep-and-prune helpers are probably moving out of the dialog class into their own types in the FileDialog_GUI namespace, a bare enuRegions may no longer resolve. The enum lives inside the FileDialog_GUI class, which has the same name as the namespace. So I write FileDialog_GUI.enuRegions, the same way classRegion declares its Region field.

For the view styles I rename the members in classDraw_Content to Large_icons, Medium_icons, Small_icons and List. That needs follow-up in this getter: the default, both layout groups, and every other use elsewhere, which I still need to search for. The old details branch maps to List, because that branch already drew a compact list rather than a column view. A later Details style then has room to be separate. I keep the casts into lstIconSizes as they are, so the enum order has to stay aligned with that list. A test should open the dialog on a temp folder, switch through each view style, and check that items draw and can be clicked without throwing.